When a car gets wrecked and later comes back from the pool through its marker, it keeps its crashed state. It stays tinted, keeps smoking, does not drive, and does not register a new hit. A reused car should behave like a fresh one. Likewise, a reset ferris wheel should have its wheel body kinematic again.

Right now the placer pulls an object from the pool and resets only the first matching component in its chain. A Car_CS gets no reset at all. So a car that was broken comes back with brokenFlag and crossFlag still set, the body colour still changed, and the smoke still playing. Its velocity stays zero and the impact no longer logs. Resetting the car early in the chain is the wrong fix, because the car captures its start angle from its transform. The reset has to run after the car is parented to the marker and given identity local rotation, so that it takes the marker's heading. I'll have Car_CS's reset clear both flags, restore the white colour, stop the smoke, and pick a new speed. Then the placer calls it for reusable cars once they are placed.

Marker.Reset may leave objReal null for a moment. The distance check should guard against that. FrerrisWheel_CS.ResetObj should also make ferrisWheelBody kinematic again.

Tests should hit and wreck a car, reset its marker, run briefly, and then check four things: the same car object is reused, its colour is white, the smoke has stopped, and velocity is forward times GetSpeed. A second hit should log "car_impact" again. The ferris wheel test should check isKinematic after reset.